The configuration web-service task code is hard to read. Locals have meaningless names like str, xpathNavigator2, num and status1. There are redundant casts such as passing (Exception) null. A counter is incremented through a throwaway temporary. Anyone tracing the config-name lookup, the progress-message joining or the final-state reporting in the polling loop has to decode these names first. The wanted outcome is the same behaviour, with the same messages, thresholds, delays and exceptions, expressed with descriptive names and idiomatic C#. Then the polling and error-reporting paths can be reviewed and maintained with confidence.

The ConfigName getter builds its label lazily. It loads this.Path into an XPathDocument, reads item/name inside a swallowing try/catch, and warns through LogActivity when the name is empty. It then caches UIStrings.Configure plus the name plus "...". The locals carrying this are xpathNavigator, xpathNavigator2 and str, which say nothing about their role. I'll rename them to navigator, nameNode and configName. In the polling loop, the foreach that joins status.CurrentTask with " - " uses str as its element name, so that becomes taskPart. The failure counter is bumped via int num = consecutiveFailures; consecutiveFailures = num + 1. That is just consecutiveFailures++ with extra steps. After the loop, status1 holds either the reported state or ProductConfigurationState.Unknown as a string, so finalState describes it better.

The call reportException((Exception) null, status1) carries a cast. I'm assuming the callback's first parameter is already typed Exception. If so, a bare null is unambiguous, and the cast only adds noise, so I'll drop it. Nothing here should alter control flow. The null/Complete condition stays as is. So do the comparison against ProductConfigurationWebServiceTask.MaxConsecutiveFailures, the 3000 ms delay, and the branch order that either assigns the callback's result to error or reports the existing error. The callers' lambdas in the configure, upgrade and unconfigure tasks get the same treatment. They drop the (Exception) casts on newly constructed exceptions. In the unconfigure one, the ex == null ternary in the log message is unreachable after the null replacement, so it can go. The web-service factory and the app-pool task lose their (object) and (Version) casts along the same lines.

Because this is purely cosmetic, the thing to verify is unchanged behaviour. A test should pin down that a config file without item/name still yields "Configure ..." and logs the warning. It should check that a multi-part CurrentTask still joins with " - " and no trailing separator. A run that never reads a status should still throw the callback's exception with the Unknown state string. Reaching MaxConsecutiveFailures should still end polling.